In debug mode, a gRPC channel to this computer should connect to the local debug address, localhost on port 5001. Today it does not: the debug override still gets the https scheme and the connector's resolved port added around it, so the address ends up malformed. This blocks local debugging against a hub running on the developer's own machine.

In CreateChannel, CombinedAccessName starts as the bare m_Connector.AccessName. When SPIBaseSource.cSPI.DebugMode is on and the connector's ComputerNameUpper matches the local machine, the debug branch probably replaces it with the local debug address. The call to GrpcChannel.ForAddress then always wraps the value as "https://{0}:{1}" with ResolvedPortNumber for TCP. A debug address that already carries its own host and port therefore gets a second scheme and port around it. The fix is to build the full https URL with the resolved port when CombinedAccessName is first set, and pass CombinedAccessName to ForAddress unchanged. The debug branch can then replace the whole address, and the normal path still produces the same URL as before. I still need to check that the debug branch assigns a complete URL and not just a host.

For the test, I set DebugMode on the communicator assembly's own shared SPIBase, reached by reflection through SPIBaseSource.cSPI. I create a connector for LocalMachine.ComputerName, build the communicator, and read m_Channel. Its Target must equal "localhost:5001". DebugMode is reset in a finally block so other tests are unaffected.